Printing a first page fails when the stored admission condition, m_strCondictionWhenIn, is null, empty or not a number. The print code throws before the page is filled. When the value cannot be read, that slot should print blank so the rest of the page still prints.

Today, in the saved-record branch, objArr[2] is set from int.Parse on m_strCondictionWhenIn plus one, so a stored 0 prints as 1. int.Parse throws on null, empty or non-numeric text, and the exception stops the fill. A record saved without an admission condition therefore cannot be printed. The comment above it even says the field must hold an integer. Several sibling print forms probably share this pattern, and those need the same fix so they behave alike.

I'll switch to int.TryParse and keep the plus-one shift on success. On failure I'll put an empty string in the slot. objArr is an object array, and the else branch seems to put a string there too, so a blank string fits better than a fallback number. A fallback number would print a misleading code. Negative numbers still parse and shift, and I leave that alone. A test should pin three cases: "0" gives 1, "2" gives 3, and null, "" or "abc" give "" with no exception.